When a node in TreeViewEx is pressed under Mono, it does not become the current node until the mouse button is released. As a result, AfterMouseDown handlers see the previously selected node, not the one the user clicked. Pressing a node should make it current right away, before handlers run, on every runtime.

Right now OnMouseDown calls base.OnMouseDown and then raises AfterMouseDown. It relies on the base TreeView to have made the pressed node current already. Mono's tree only changes the selection when the button comes back up. So under Mono, any AfterMouseDown handler that reads SelectedNode acts on the old node. The custom drawing of the current node, using CurrentNodeBackColor and CurrentNodeBackOpacity, also lags behind the press.

The fix I want is to look up the node under e.Location with GetNodeAt before calling base and assign it to SelectedNode. That way the order is the same on every runtime, and I don't need to special-case Mono. If the press lands on empty space, GetNodeAt returns null. In that case I leave the selection alone rather than clearing it. I also want to check whether the base class changing the selection a second time on release causes an extra AfterSelect. I'll update the class summary to describe the new behaviour. A test should press a node and then confirm that SelectedNode is that node by the time AfterMouseDown fires. It should also press empty space and confirm the selection stays unchanged.